A battler's action still counts as valid after the battler is downed. For example, a party member who queued an attack and then falls to zero HP still has a valid attack. Validity should account for the battler's state. A downed member's attack should be invalid so dead battlers do not act. Target resolution should also pick the correct side.

The validity getter is `(!for_dead_friend || battler.seal_revive) || …`. For an ordinary attack `for_dead_friend` is false, so the first operand is true. The whole expression then short-circuits to true whatever `battler.dead` is. The later clauses are already joined with `&&`, so the intent is clearly three conditions that must all hold. I'll make the outer joins `&&` and negate `seal_revive`. An action aimed at dead friends should then be allowed only when revival is not sealed, which is probably what `seal_revive` signals. A downed battler using a friend-targeted or normal action becomes invalid. For a dead-friend action, the `(for_dead_friend || !battler.dead)` clause stays true, so that case still needs a look.

In the target-resolution branch, the unit and the `check` side are chosen from `target_index`, but the existence checks use `index` and `9 - index`. I'll choose both sides from `index` so the lookup is consistent whenever the two values differ. A test should set an attack, assert it is valid, deal the actor's full HP as damage, and assert it is no longer valid.